The installation domain no longer compiles against the current SelreDor security library. The hash encoding enum is now reached through a type named Enums rather than a namespace, and its members are spelled in upper case (BASE64, HEX). Separately, the bare name MetadataOptions has probably become ambiguous in these actors. Metadata integrity validation and file hash validation must build again and keep behaving as before: Base64-encoded SHA256 signature checks against the root certificate, and hex-encoded SHA256 hash checks.

Right now MetadataIntegrityValidator imports SelreDor.Security.Akka.Features.Hash.Enums as a namespace and builds each ValidateSignatureCommand with HashEncode.Base64. FileHashValidator does the same thing with HashEncode.Hex. In the library we now build against, Enums is a type, so an ordinary using directive no longer resolves. I switch both files to a using static on that type so HashEncode stays reachable without qualification, and I move to the upper-case member names. I could have spelled out Enums.HashEncode at every call site, but the static import keeps the call sites short and matches how the library seems intended to be used.

The actors also refer to MetadataOptions without qualification, in fields, constructors and CreateProps. That name probably resolves to more than one type now. I qualify it as Features.Metadata.Configurations.MetadataOptions, and where the namespace is less certain, as in InstallationCoordinator, I use the global:: form. SelreDorCommandManager gets the same treatment for its IOptions parameter and for InstallationStatus. I don't want to rename any of the types, because DI registrations and Props creation depend on the constructor signatures. The signatures keep the same options type and only the spelling changes.

Behaviour should be identical, provided BASE64 and HEX mean what Base64 and Hex meant before. That is the thing to check in the library. A test should confirm that a file signed with SHA256 and Base64 still validates in MetadataIntegrityValidator, and that FileHashValidator still accepts a correct hex SHA256 and rejects an altered one.